A point search on the quad tree with both search variances set to 0 finds nothing once the tree has divided. Only data in an undivided root can be found that way. A search at an exact spot should return the data that lies exactly there. Separately, clearing the tree and traversing it to list every entry are not serialized with inserts and searches, so they can run while another caller is changing or reading the tree.

RectanglesIntersect returns false at once whenever either rectangle has zero width or zero height. A point search with both variances at 0 builds a zero-sized search area, so it never matches any quarter, and only data in an undivided root is found. The containment tests that follow already accept equal edges (>= and <=). If I drop the early return, a degenerate rectangle that lies inside the other, or on its edge, counts as intersecting through those tests. I don't want to special-case zero sizes in the search itself; letting the general test handle them is simpler. I'll reword the comment to say that a zero-sized area counts when it lies inside or on the edge. The existing test that expects a zero-width rectangle at (10,10) to miss has to flip to expect true. I'll also add a point search with both variances at 0 that finds the one entry at that spot, for example "c" at (70,60).

The semaphore semQuadTreeBusy already guards Insert and Search(RectangleF), so at most one caller is inside either. Clear and the traversal in the full listing mutate or walk cQuad without taking it. I'll wrap cQuad.Clear() in Clear, and the TraverseQuadTree call, in SemSet/semRelease. The sort afterwards runs on the local list and stays outside the lock. The doc comment on the semaphore should name the newly guarded methods.